The Tinnitus feature no longer builds against the current shared enum definitions. The volume-control, CROS device and parameter-permission members it references have been renamed. It should compile again with the back-panel, CROS-transmitter and read-only parameter behaviour exactly as before.

The back-panel property in the Tinnitus implementation compares `PhysicalVolumeControlType` against `DifferentialEncoder` twice. Once is for this side, feeding `hasDefinedBackPanel`. The other is for `_otherSideHearingAidConfiguration`, null-conditionally, for the final return. That member is now named `DigitalRotary`, which is the term the surrounding comment already uses for these rules. The factory has the same break, with `CrosDeviceType.CrosTx` now `Transmitter` and `ParameterPermission.Get` now `ReadOnly`. This is a pure rename, so I swap the identifiers one for one. I keep the comparison logic and the null handling on the other side unchanged. I don't add any mapping layer or alias, because the intent is identical.

The comment still says "differential encoder" in places. I leave that wording for now, since it describes the hardware rather than the enum. I should probably also search the project for any remaining references to the old member names. Tests should pin three things. The back-panel UI shows when either side uses the digital rotary, and stays hidden when neither does, including when the other side is absent. The feature is still never offered on a CROS transmitter. The tinnitus parameter providers are still created read-only.